When a player tries to raise a building's worker level without having enough workers, the upgrade can't go through. They should be offered the chance to buy the missing workers with diamonds. Confirming should complete the upgrade, spend the diamonds, use up the remaining workers and close the offer. This flow needs an end-to-end test so it stays working.

The flow to cover starts with the player getting diamonds through HardCurrencyService. After building a farm, three taps on the worker upgrade button in the details panel bring the farm to worker level 3 and leave 2 workers in the town. A fourth tap needs more workers than the town has. The intended behaviour is that a notification appears under Canvas/ShopNotification, and it holds BuyWorkersWithDiamondsNotificationContent with a _buyButton. I haven't confirmed every part of that path against the current UI code yet, so writing the test will show whether it holds. I'm adding a UI-level test next to the others in this class because it uses the same helpers (Tap, AssertShows, Screen, Farm, Town, Kingdom) and walks the real screen, not the service.

The test has to check several things. The level stays at 3 until the player confirms. The buy button is interactable. After tapping it and waiting one step, the level is 4, the town's workers are 0, the kingdom's HardCurrencyStock is below 100, and the button no longer appears on the screen. I only assert that the diamond cost is above zero, not an exact price, so a change to pricing won't break the test.